When someone enters a zone ID in the card text box that is empty, non-numeric, or above 255, the duplicate-zone check crashes with an unhandled exception. It should show the standard invalid-input message and stop, so that bad input never takes the dialog down.

Right now, when mySceneList is not null, the loop over mySceneList.fileNameList calls Convert.ToByte(txtCard.Text) on every pass and compares the result with each entry's myUIDInfo.bytZoneID. If the text is empty or not a number, that call throws FormatException, and if the number is over 255 it throws OverflowException. Nothing catches either one, so the form fails instead of telling the user what is wrong. Converting the text again on every pass is also wasted work.

I'll parse the text once with byte.TryParse before the loop. On failure I show the Public/00024 message with the same MessageBox style the code already uses, and I return. The loop then compares against the parsed value. TryParse is a better fit than wrapping Convert.ToByte in a try/catch, because there is no exception cost and one path covers both empty text and overflow. The existing Public/99406 duplicate message stays as it is.

One thing I haven't settled is whether 00024 is the right message key; it probably is, but I still need to check that. I also need to look at the code before line 212, since it may already parse txtCard.Text somewhere. For tests, I want empty text, letters, and "256" to each show the message with no exception. "255" should still be accepted, and a value that matches an existing zone should still trigger the duplicate message.